The trigger callbacks in the projectile script and its sibling scripts (CheckBox, Aim) name their collider parameter inconsistently, with names like projec, checkbox, aimer, plus a field called hearth. That makes the collision code harder to read and compare. Give them consistent, conventional names without changing any behaviour.

In projectile, OnTriggerEnter takes a Collider named projec. That name misleads, because the collider is the thing the projectile hit, not the projectile. The method checks the Enemy tag when isFriendly is set and the Box tag when it isn't, gets Enemy or BoxHealth, takes 1 off health and destroys the projectile. CheckBox uses checkbox as its parameter name and hearth for its BoxHealth field. Aim uses aimer. Each name is different and none says what the argument is.

I'm renaming the parameter to other everywhere, which matches Unity's own callback signatures, and hearth becomes box. This is purely a rename. Unity binds these messages by method name and parameter type, not by parameter name, so the callbacks still fire. Nothing else needs updating, because these are parameters and a private field. A test would only need to confirm that enemy and box damage behave as before.